Job tests that drive the server read the captured run log while the server's own threads are still writing to it. The read can collide with a write and crash or garble the log. The log is also rendered after every command, even when the command succeeds. Reading the log should be consistent, and the log should be rendered only when a command fails.

Right now `output` is a plain StringWriter, and `log` is `TextWriter.Synchronized(output)`. The server writes through `log`, so writes are serialized with each other, but `output.ToString()` reads the StringBuilder with no lock at all. In `Run`, `Assert.True(commands.Run(line), "command failed: " + line + "\n" + output)` builds that message on every call, so every command reads the log unguarded, even when the command succeeds. That is a race on the StringBuilder, and it is also wasted work. The upcoming job tests, probably ones that exercise the item buy popup, will hit it more.

I'll make `output` a small sealed StringWriter subclass. It keeps a reference to the synchronized wrapper, and its ToString takes a lock on that wrapper. The synchronized writer probably serializes its calls on its own instance, which needs a look, so the read should then line up with the writes. I wire it up in the constructor with `log = output.writer = ...`, before any reader can run. I also change `Run` to build the message only inside a failure branch that calls `Assert.Fail`. A test should check that a failing command's message still includes the log.